Opening the detail view for a card the player doesn't own shows the wrong set of buttons whenever an experience value is supplied. The exp number is being misread as a button setting. The view should always use the default buttons, whatever exp is.

OpenOtherDetail builds a fresh card through PlayerFactory.BuildNewCard using playerID, enchant and exp. It then calls OpenDetail with Type.DefaltOnly and passes exp as a third argument. The doc comment even says exp is "also passed on as the button type". So exp does its real job in BuildNewCard but is also reused as a button selector. Any nonzero exp therefore changes which buttons appear on a card outside the user's collection. Experience and button layout have nothing to do with each other, so that is a bug.

The fix is to stop passing exp to OpenDetail and let its default button type apply. I'll update the doc comment to say so. I won't try to map exp onto some valid button value, because nothing links the two. I still need to check OpenDetail's signature to make sure the third parameter has a default, so the shorter call still compiles. A test should open a non-owned card with exp 0 and with a large exp and confirm both show the same default buttons, and also confirm that the card's exp still comes from BuildNewCard.